The arch shape classes, ShapeArch and ShapeArch_Opposing_Strings, are hard to read and easy to break because their local variable names don't match what the variables hold. In the diagram painter, the paint called linePaint draws the "1" label, and the one called paint draws the arcs. In node setup, nodeCount and nodeCount1 mean different things, and num, afN, num3, num4, num1 and num2 say nothing at all. Please make these names describe their contents, so the arch geometry and the opposing-strings ordering can be followed and safely changed. Output must stay exactly the same.

In PaintShapeDiagram, the paint named linePaint comes from CreateDiagramTextPaint and is only passed to DrawText for the "1" label. The paint named paint comes from CreateDiagramLinePaint(3) and draws the arcs. That is backwards from what a reader expects. If someone later sets a stroke width or colour on "linePaint", it will land on the text. I'll call them textPaint and linePaint, matching how the sibling shapes name their text and line paints. The arc width, w2, becomes arcWidth, which says it is the canvas width less the 2-pixel margin used for each arc rectangle.

InitShape is worse. The value returned by nodes.CreateNodes is stored in nodeCount, but it is only used as the bound of the inner loop that calls AppendScreenCoord once per pass. So it is the number of screen coordinates per node, not a node count. The real node count, nodes.Nodes.Count, is stored in nodeCount1, and that is what feeds SetBufferSize and the outer loop. I'll rename them coordsPerNode and nodeCount so each name says what it counts. Inside the loop, num is the 0..1 position along the arc, afN is that fraction times pi, and num3 and num4 are the x and y passed to AppendScreenCoord. They become fraction, angle, x and y. The existing comments already describe them in those terms, so the names and comments will finally agree.

ShapeArch_Opposing_Strings repeats the same InitShape body, with one addition. num1 is half the node count, and num2 is the node that screen slot i is assigned to: i for the first half, and nodeCount - 1 - i + half after that. I'll call these halfCount and nodeIndex. Both UpdateBufferPoint and AppendScreenCoord go through nodeIndex, and the comment about 10 nodes (i = 5 maps to node 9) reads much more clearly against that name. I'm keeping the two InitShape bodies as two near-copies and only renaming within each, so that pulling them into a shared helper doesn't get mixed into a rename.

This is a rename only, so every expression must stay the same. Some details are easy to slip on while editing. The single-node guard must keep numberOfNodes == 1 producing a fraction of 0.0f so nothing divides by zero. The right-start mirror must still write nodeCount - i - 1, using the real node count, not coordsPerNode. offset must still advance inside the inner loop, once per coordinate. numberOfNodes is the product of the first two parameters, while nodeCount comes from the collection. Those can differ, and the code currently uses each in specific places, so I must not merge them or swap one for the other during the rename.

Sibling shapes have the same problem with short or misleading names: f, p and w for the font and paints, and side or radius names that don't match their meaning. They get the same treatment so the diagram code reads the same way across shapes. Anything else in the project that depends on these locals is impossible by construction, since they are method-local. There are no public names here that users type.

A test should pin behaviour before and after. For a few parameter sets (a single node, an even and an odd node count, and both Left and Right start locations), it should record every node's buffer point and screen coordinates from InitShape for both classes and check that they are identical. That covers nodeIndex ordering and the offset stepping. For the diagram, a check that arcs are stroked with the line paint and the label is drawn with the text paint would catch any swap of the two paints.